The community status refresh works, but it is hard to read and maintain. Its locals have cryptic names such as g, gg, ann, anon and slug, and slug actually holds the announcement's update timestamp. The server host name is also typed out twice as a literal inside the game-status probe, once for the connection and once for the handshake. So the hostname could drift from the rest of the class. Please tidy this up so the names say what they hold and the probe uses one shared server address. Behaviour must not change.

The refresh method gets the game status from the ping result or, when that is null, from the fallback probe (gameProbe if one is supplied, otherwise ReadGameAsync with the caller's token). It stores that in a local called g and pattern-matches it into gg. From there it reads the online flag, the player counts and the version. The announcement part works the same way. The display text goes into ann, starting as one fallback string when the endpoint failed and another when it answered with nothing usable. The nested object is named anon, and the updated_at value goes into slug. At the end the method assigns a new CommunitySnapshot to _cached through a temporary called snapshot and returns that temporary.

None of this is wrong, but the names fight the reader. slug suggests a URL fragment when it holds a date. anon reads like "anonymous" rather than the announcement object. g and gg say nothing at all. I want gameStatus and game for the status document, and announcementText, announcement and announcementDate for the announcement fields. With those names, the CommunitySnapshot constructor call shows which argument is which. The short pattern variables like o, v, txt and ut live for one line each, so I leave them alone.

The snapshot temporary exists only to be returned. Returning the assignment to _cached directly does the same thing: the cancellation check still runs first, and the cache is still written before the finally releases _gate. I'm changing that statement's shape, not its order.

In the probe, TcpClient.ConnectAsync gets the host as a literal, and the handshake's host constant repeats the same literal. If one copy is edited and the other isn't, the handshake announces a host different from the one we dialled. I'll point both at the class's Address. The handshake line declares host as const, so Address has to be a compile-time constant, not a static readonly field. I need to check how Address is declared before relying on this. If it isn't a const, I'd drop const from host rather than change Address. The port 25565 stays as it is. It appears only once in what I'm touching, though the handshake comment mentions the big-endian port, so the value written later probably should match. I'll check that nothing else hard-codes it differently.

The edge cases are behavioural. A null ping result still falls back to the probe. A non-object announcement still leaves the fallback text. Whitespace-only text is still ignored. A missing updated_at still yields an empty string. Since only names change, these paths keep their current logic. I just need to rename consistently, with no stray reference left to a removed name, and avoid any clash with existing locals such as annRoot or message.

For tests, existing coverage of the snapshot fields should pass untouched. That is the main check. I'd want assertions that announcementDate comes through from updated_at, and that the two fallback texts differ between a failed endpoint and an empty announcement. For the probe, a test using an injected gameProbe won't exercise the TCP path. Covering the shared address would need a check that the hostname in the handshake matches the one dialled, probably through a local listener if the design allows one.